Nothing currently tests what happens when a player actually wins a level. The pack-screen tests only check medal rows built from seeded progress. I want coverage of a real win on a Beginner pack's new level. Afterwards the pack screen should show that level passed and the next one open, and the medal screen should count the win with its time. A separate case covers a win that pushes the player up a level. It must grant its coin award, and the home screen must show the new level, the exp bar and the coins. All of this must still hold after the game restarts.

Right now the pack tests set up saved progress and read back what the difficulty and medal panels render, such as "Beginner 0/5 00:00" and "Easy 2/5 2:00". Nothing drives a level from the pack screen through play to the result and back. So I can't yet tell whether a win records a LevelInfo, unlocks the next cell, feeds the medal count, or grants exp and the level-up award.

To win without writing input code for each game type, I'll lean on the hint button. Button_prompt exists on each gaming panel, so a helper can tap it until Player.GetLevelInfo for that Normal, difficulty 1 level is no longer null. I'll cap it at 20 taps so a broken hint can't hang the test. Hints cost 25 coins each, so I seed 400 coins. That covers 16 hints. If a level ever needs more, the cap and the coin assertion should make the failure visible rather than silent. The helper then waits out the result animation and taps Button_next, waits for the next level's panel, and goes back to the difficulty panel. It returns the hint count so the coin maths can be exact. Panel opens are asynchronous, so I need a small wait that checks both that the panel is opened and that the loading panel is closed.

The first test is a theory, with only Line for now, so Pipe and Tangram can be added once their hint paths are trusted. It asserts that the cells read open, new, closed, closed, closed. It also checks that the Beginner medal row reads 1/5 with a time matching 0:\d\d. I use a pattern because the real play time varies, and it is formatted differently from the seeded 00:00.

The second test seeds exp at 39, one short of level 2. After the win, the level should be 2, and the coins should be 400 minus 25 per hint plus the award of 10. On home, Text_lv should read 2, Slider_exp should sit at 9/60, and Text_home_coin should show the coin count. The level panel should agree. Then I restart from the same save directory and run the same checks a second time, including the pack cells, to prove everything persisted.

Writing a LevelInfo during a real win goes through the LevelInfoData constructor. There, passTimes is currently assigned with an explicit (int) cast. I'll drop that cast so the assignment is direct. I still need to check that the parameter's type matches the field so this compiles and stores the right value.